The gem spend button is wired to outdated calls on the model and target. It reads a generic gem cost, checks a numeric target status, and calls a generic gem-spend method. It should show the upgrade gem cost, be available only when the target city is in normal mode, and collect the building when pressed, matching the current PlayerCity and model APIs.

Right now GemSpendButton shows a cost from GetModel().GetGemCost. Availability needs a model in State 0 or 2 and ResolveTarget().Status == 0. The action calls SpendGems on the target. The surrounding code now names these more specifically. The model exposes the upgrade gem cost as GetUpgradeGemCost. The city has a mode of type PlayerCity.CityMode with a Normal value. The collect path is TryCollectBuilding. I'm switching this button to those names instead of keeping the bare Status integer, because a named enum makes the condition readable. It also matches how StructureDialog now uses CityMode.

The null-model behaviour stays as it is. The cost falls back to 0 and the label stays white. The State 0-or-2 check is unchanged too. I still need to confirm that Status == 0 really maps to CityMode.Normal, so availability doesn't quietly shift. I also need to check that TryCollectBuilding takes the same player and model arguments. A test should check three things. The label shows the upgrade cost and turns red when gems fall short. The button is disabled for a target in any non-Normal mode. Pressing it triggers the collect call on the resolved target.